The test harness's Window helper is flaky under Mono. Sometimes disposing a window hangs forever because the UI thread never exits. The constructor also returns once the form has loaded, before it is actually on screen, so tests can act on a window that is not ready yet. I want window setup to wait until the form is truly shown and teardown to finish reliably.

Right now the constructor starts an STA thread, builds the main form, sets a ManualResetEventSlim from Form.Load and waits on it. Load fires before the form is displayed, so the caller can start invoking on a form that is not yet visible and whose handle-dependent state may not be settled. Waiting on Form.Shown instead means the constructor returns only after the first display. Dispose marshals Application.ExitThread onto the form's thread and then calls thread.Join with no timeout. Under Mono the quit message that ExitThread posts is sometimes lost, so the message loop keeps running and Join blocks forever.

Rather than trying to find out why Mono drops it, I'll loop: post ExitThread, then Join with a 1000 ms timeout, and repeat until the thread ends. Calling ExitThread more than once should do no harm while the loop is still alive. One edge case needs a look: if the thread has already ended between tries, Form.Invoke could throw because the handle is gone. A test should pin down that many create-and-dispose cycles finish without hanging.